On a screen taller than the 1920-high design, the camera auto-fix widens the orthographic view, but a background attached to it does not end up at its own scale times that same ratio. The background should keep its authored scale and grow by that ratio.

CameraAutoFix already grows the orthographic size. The platform test pins this at 9.6 * (1080/1920) / (1080/2400), which works out to 9.6 times the 2400/1920 ratio. The private background field is where it goes wrong. I still need to look at what the component does to that transform today. Probably it overwrites the scale with a value built only from the screen ratio, or it skips the background. Either way the result is not original scale times ratio. The fix is to read the background's current localScale and multiply it by the same factor used for the camera, not to assign an absolute value.

For the test, I build a fresh camera while the object is inactive. I add an orthographic Camera and the component, then set the background through reflection, since the field is not public. I give the background a non-unit scale of (2, 2, 1) so that an absolute assignment would fail. After SetActive(true), with no frames run, x should be 2 * 2400 / 1920. So the scaling has to happen during activation and not in a later frame. It also probably has to use this object's own camera, because the new camera is not tagged as main.